In the members controller, the current user's ID taken from the token is stored in a local called `adminId`, and this happens in every action. Many of these actions are not admin-only, though. The listing action, for example, checks whether the caller lacks the "Admin" role and then scopes results to that caller's squad. Calling the value `adminId` suggests the caller is always an admin, which misleads readers and reviewers about who can reach each path. The local should be named for what it is, the authenticated user's ID, with no change in behaviour.

Every action in `MembersController` that needs the caller's identity gets it the same way. It reads the `NameIdentifier` claim from `User` and either parses it with `Guid.Parse` or, in the approve-registration action, uses `Guid.TryParse` and returns `Unauthorized` on failure. Each time, the result goes into a local named `adminId`. That value is then passed to `_squadService.GetUserSquadAsync`, `_memberService.UpdateMemberAsync`, `CreateMemberAsync`, `ApproveRegistrationAsync`, and `_excelService.ImportMembersFromExcelAsync`.

The name is wrong in at least one place the code makes obvious. In the list action, `GetUserSquadAsync(adminId)` runs only when `roles` does not contain "Admin", so the variable holds a non-admin's ID at exactly the point it is used. Whether the other actions are limited to admins depends on authorization attributes I still need to check. Either way, the value is simply whoever is authenticated, so `userId` describes it accurately. The approve action already names the raw claim string `userIdStr` and reports "User identifier is missing or invalid.", so using `userId` for the parsed value matches that wording.

I am renaming only the local variables and leaving the service method parameters as they are. Those parameter names live in other files, and this pass is meant to make the controller read correctly, not to ripple through the service layer. The names they receive can be reviewed separately. I also considered pulling the repeated claim parsing into a shared helper, but that would change behaviour: the approve action would move to `Guid.Parse`, or the others would stop throwing on a malformed claim. I'm keeping the existing parsing semantics exactly as they are.

For edge cases, I need to confirm that no action already has a different local named `userId`, which would collide, and that the `out var userId` in the approve action doesn't shadow anything in its scope. The import action's odd indentation should stay untouched apart from the rename. Nothing outside this file should need to change, because locals aren't visible to callers. Existing controller tests should pass unchanged. If any are missing, the useful ones pin down that a non-admin's own ID reaches `GetUserSquadAsync`, that the claim's ID is forwarded to the update, create, approve and import service calls, and that a missing or invalid claim in the approve action still returns `Unauthorized`.